The FindByMethod enum carries several near-duplicate, type-specific members (UserId, IdNumber, DataTypeId, DataTypeDisplayName). Callers across the API should use one small, generic set of search modes, so lookups read the same everywhere and the enum stops growing with each collection.

Today DataUsers.Find has only two branches. It matches on UserId when findBy is FindByMethod.UserId, and every other mode, Code included, compares Id. excludeId and ignoreCase are ignored. Convert.ToInt32 throws on non-numeric input, and null becomes 0. Once the enum loses UserId, this no longer compiles. I am mapping that branch to FindByMethod.Id, in line with IdNumber becoming Id in the category and calendar lookups, and DataTypeId and DataTypeDisplayName becoming Type and DisplayName for template properties. The other option would keep UserId as a separate member, and that is the kind of per-type entry the enum is meant to lose.

After the rename, Id here selects the UserId match, while other collections use Id for the record key. I want to check DataUsers.Find(int) and any callers that pass FindByMethod.Id to see which field they expect. The doc comments on Find and on the DataUser constructor need the same rename. A test should pin down three things: FindByMethod.Id matches on UserId, Code and other modes compare Id, and null resolves to 0.